In PressSwitchClickHandle, the field that holds the PressSwitch component is named `spriteTouch`, which says nothing about what it actually holds. It should be named after the PressSwitch it refers to, so the Start wiring is readable. This is part of a wider cleanup of misleading names, and behaviour must stay the same.

Today PressSwitchClickHandle keeps the result of `GetComponent<PressSwitch>()` in a private field called `spriteTouch`. In Start it null-checks that field and adds TouchDown, TouchUp and Click as listeners on its onPress, onRelease and onClick events. The name probably suggests some other touch component, so anyone reading the wiring has to stop and check what type it really is. Renaming it to `pressSwitch` makes the field name match its type. A comment would not fix the confusion at each use site.

The field is private, so the rename stays inside this class. Every use in Start has to change together. I still need to look over the rest of the class, past the lines around Start, for any other reference. Because it is a private field, serialized data and subclasses are not affected. The null check and the listener registration stay exactly as they are. A test only needs to confirm that pressing, releasing and clicking a PressSwitch still reach TouchDown, TouchUp and Click.